The lobby's auto explore list and map select panels open empty: nothing fills them from the map data. The auto explore list should show one row per thema. The map select panel should refresh its stage icons and thema cards each time it opens, and start with the challenge reward popup closed. Players need current progress and rewards on both.

Today both OpenAutoExploreListPanel and OpenMapSelectPanel in the lobby controller just call OpenPanel and stop there. Nothing fills the auto explore list's contents, and nothing re-initializes the stage icons or thema cards on the map select panel, so whatever the prefab or an earlier open left behind stays. OpenPanel evidently returns the panel's GameObject. That lets me chain off it instead of looking the panels up again.

For the auto explore list, I find the "Grid" child and destroy its children in reverse with DestroyImmediate so that reopening doesn't stack rows. Then I add one "AutoExploreListContent" per entry in MapManager's m_lThemaDataList, init each with its thema, and call UIGrid.Reposition. The map select logic is bigger, so it belongs in its own LobbyScene_MapSelectPanel component. Its OpenPanel hides the challenge reward popup and re-inits every map and thema content, and the challenge/reward response can reuse its OpenChallengeRewardPanel. Tests should check that reopening rebuilds the rows instead of adding to them, and that tests reset MapManager between runs.